Closing the main form can fail or hang when several owned windows are open. A file drop during a running parse can replace the paths being parsed. The CSV parser settings dialog is never disposed. The main form should close cleanly, refuse drops while busy, and release that dialog.

Three separate problems in the main form. When the form closes, the loop that detaches owned forms reads OwnedForms again on every pass. That property returns a fresh, shorter array after each RemoveOwnedForm, so the index runs ahead of the shrinking list. About every other form stays owned, and one of those can block or cancel the close. Taking one copy of the array before the loop and walking that copy fixes it. Separately, the remembered-list form still needs to stop cancelling closes that the user did not start, or the owner's close would still be held up.

The property that enables or disables the child controls during a parse leaves AllowDrop untouched. A drop in the middle of a parse can therefore swap out FilePaths under the running work, so I set AllowDrop to the same value. The CSV settings dialog is created, shown and read, but never disposed, so I dispose it once its settings are copied. Tests should check that a dropped file still merges and that a second drop is refused while the first is being parsed.